In the split-check branch of the signal mediator, the two picked signals are named `connectableSignal` and `connectableSignal2`. That makes it hard to tell which one is the source and which is the destination when reading the direction-dependent `CanSplitSignal` calls. Rename them so the intent is obvious. Behaviour must not change.

When exactly one source and one destination signal are selected, the method takes `source[0]` and `destination[0]` into locals named `connectableSignal` and `connectableSignal2`. It then calls `signalConnectionService.CanSplitSignal` on the receiving side of the direction. If `isSourceToDestination` is true, that means the destination signal with the source's `DataType`. Otherwise it is the reverse. The generic names force the reader to trace back which list each came from just to check that the direction logic is right. That is the whole problem.

I'm renaming them to `sourceSignal` and `destinationSignal`. I'm not restructuring the branch, for example into a single call with swapped arguments. A pure rename keeps the argument order and the `Count == 1` guard exactly as they are, so nothing can drift in behaviour. The names are local to this block, so nothing else needs to change. Existing tests for both directions should still pass unchanged. If any are missing, one should pin down that the receiving signal, not the sending one, is what gets passed to `CanSplitSignal`.